Components that output or accept structural areas do not agree on the wrapper type for an area. This file emits GH_SAPArea on output 3. Other components emit ggArea or GH_Element2d, or read GH_Area. Downstream components that test for a specific area type can therefore miss areas produced elsewhere, or reject them. The user should be able to connect any area output to any area input and have it recognised. That requires one consistent area wrapper across the plugin.

Right now both places in this file that publish the model's contents build output 3 by converting each SAPArea in lstAreas into a GH_SAPArea. Across the project, areas travel under several wrappers: GH_SAPArea, ggArea, GH_Element2d and GH_Area. Consumers branch on a concrete type. For example, the load-assignment code checks `target is GH_SAPArea`, and another component asks DA.GetDataList for GH_Area. When a producer and a consumer disagree on the wrapper, the area either fails that type test or has to be cast from a generic IGH_Goo. This mismatch is the root of the inconsistency.

I am standardising on GH_SAPAreaGoo as the single area wrapper and switching every producer and consumer to it together. I could instead keep GH_SAPArea and teach each consumer to accept several wrapper types. That spreads `as` checks everywhere and leaves the ambiguity in place, so one type is cleaner. In this file the change is limited to the two output-3 conversions. Nodes, beams, materials, sections and 2D properties keep their current wrappers, as do the comments about unset indices.

The companion edits elsewhere matter. The area-creation components have to emit GH_SAPAreaGoo. The unwrapping paths that also accept a generic GH_SAP need to test for the new type. The load components must check for GH_SAPAreaGoo before calling allocateLoad2dFace, and the results component must request GH_SAPAreaGoo lists. Any leftover reference to the old wrappers probably still needs a search. Null SAPArea entries, such as those from an area-load list where the target isn't an area, still get wrapped one-to-one.

A test should build a model, read output 3, and confirm that each item is a GH_SAPAreaGoo whose Value is the original SAPArea. It should then feed that output into the face-load component and check that a load is allocated.